The player's animation code decides several things by checking whether the player is alive: whether the spine and hips are turned by hand over the clips, whether new animations start, how respawns are detected, and whether the body lines up with the ground. "Alive" and "how the body is posed" should be separate states, so the pose can later change without changing life. Behaviour today should stay the same, and the network state byte must keep working.

Today `Player.StateFlag` is a byte enum. `Alive` sets `EnableManualTransforms`, gates `UpdateAnimations`, feeds `wasAlive` and picks the branch in `UpdateRotationRelativeToGround`. I want a separate `Ragdoll` state meaning "posed by clips with the spine turned by hand". The player sets it exactly when it sets `Alive | LegsReady`, so results stay the same for now. The animation side then reads `Ragdoll` in those four places, and I update the nearby comments to match. I would rather not rename `Alive`, because game logic still needs life and pose as two separate ideas.

The bit layout is the catch. All eight bits are used, and `Reloading`, `Shooting` and `Active` are bits 0x20 to 0x80. I put `Ragdoll` at 0x20 because the animation code needs it, and that must go over the network. So `Reloading` and `Shooting` move up one bit, and `Active` moves to 0x100. That is past a byte, so the enum can no longer be typed as `byte`. `Active` is only read by the bot that owns the player, so leaving it out of the sent byte is fine. I update the doc comment to say so. The code that writes and reads this byte still needs checking, so the cast to byte keeps the low eight bits and nothing reads `Active` remotely. A test should check a round trip of `Reloading` and `Shooting` through the byte. It should also show that animation and ground alignment behave the same for living and dead players as before.